The frequency and level grid entries each validate typed text with their own copy of the same checks: blank input, non-numeric input, and values outside the allowed range. That duplication makes the two entries easy to let drift apart. Both should validate identically, producing the same error messages, from one place.

Right now the StringValue setter here runs its own cascade. A null or whitespace string sets ErrorMessageNoNumberFound. A failed double.TryParse under NumberStyles.Float and the current culture sets ErrorMessageInvalidNumber. A value below minimum or above maximum sets ErrorMessageOutOfRange. Each of those branches also stores the raw text and clears valueIsValid, and only a clean parse assigns Value. The Frequency setter carries a line-for-line twin of this. I am pulling the checks into one internal static helper on Frequency that returns the message, or an empty string on success, and passes the parsed number out. Level will call Frequency.EntryError rather than keep its own copy.

I keep the bounds inclusive, so a value equal to minimum or maximum is accepted, and the same message resources stay in use. One behavioural detail is new. errorMessage is now assigned an empty string before the Value setter runs on success. It is probably worth a look whether that setter already clears it.

Tests should cover blank, non-numeric, both boundaries and just beyond them, checking the message, valueIsValid and that the raw text is kept.